Renaming a predefined attendance type such as WS (business exit) in the absence types tool should keep it marked as predefined. No test pins this down today, so a regression that silently drops the flag on edit could go unnoticed.

The master data tests already drive the ToolsDefAbsenceTypes screen through the helpers Open, Select, Dialog, Text, Click and Scalar, with create and delete cases for attendance types. None of them edits a row that carries Predefined = True. If the save path rebuilds the row from the dialog fields, it could probably reset the flag or write a new row. That path still needs a look, but the outcome is what has to be pinned.

I'm adding a test only, and no production change. I select the WS row by the name the database currently holds, read through Scalar rather than hard-coded, so the test does not depend on the seed text. I open dialog 1, set name_TextBox to "Business exit" and confirm with button1. Then I assert that exactly one row has Code 'WS', the new name and Predefined = True. A count of 1 rules out a lost flag, but not a duplicate row that keeps the old name.